On the map screen under Mono, a first card scan into the number box works. After the lookup the focus does not come back to the box. The Enter that ends the next scan then presses a button instead of looking the pupil up. Consecutive scans must work with the box keeping the focus.

Today the KeyDown handler turns Enter into SelectNextControl, counting on the focus move to raise txt_No's Validating and Validated events, which run the lookup. The handler of one of those events calls txt_No.Focus() afterwards. Under Mono, validation runs while txt_No still holds the focus. That Focus() call is therefore a no-op, and the pending move then takes the focus onward. So the next scan's Enter lands on whatever control comes next, probably a button. Calling Focus() again from elsewhere would not help, because the ordering is the problem. Instead I switch off txt_No.CausesValidation for the move. Then, if the active control really was txt_No and has changed, I call txt_No_Validating myself. On Cancel I refocus the box; otherwise I call txt_No_Validated. Either way the handler's Focus() now sticks.

The guard matters. If Enter is pressed elsewhere, or the move fails, nothing extra runs. I restore CausesValidation right away so clicks still validate normally.

The tests should drive real focus and real Enter presses rather than ValidateChildren, and assert that the box is focused before each scan. The key test is that a second pupil number is looked up straight after the first. After an error message, the test clicks back into the box first, since that is what a user does.